The saved filter form record, and the other data-model record classes next to it, no longer fit the rest of the code base. They sit in the NORVITRA namespace while the code around them expects PSSDB. Their attributes are written against an older shape of the TORDENO.DataModel attributes and enums, so the project does not build cleanly against the current library. I want these records in the PSSDB namespace, declared in the library's current form, with the same tables, columns, sizes, unique indexes and index names. Stored data and how the records map to it must not change.

Right now PSDBFilterForm maps the filter_form table in the NORVITRA namespace. It declares two unique indexes with property-style arguments: HasFullColumnName, IsUnique and Name, giving IX_by_name on "mode;name" and IX_by_filter_group on "filter_group". Each field carries a long positional DMDataField list. The seven tri-state flags are NBOOL.Default and the type code is SqlTypeCode.UNKNOWN. Each field is paired with a DMColumn whose visibility is DMVisualizationLevel.Default for Name and DMVisualizationLevel.On for everything else. The file also imports PSIUtils, which nothing in it uses.

The need is alignment, not new behaviour. The neighbouring records (good, good_list, good_ref) move to PSSDB at the same time, so this file has to follow or references between them will break. The attribute vocabulary changes as well. DMIndex takes named constructor parameters fields, is_unique and name. NBOOL's "unspecified" value is Null. The automatic SQL type is SqlTypeCode.Auto. The visualization levels have new names, so I map each old level to its current counterpart. The primary Name column goes to VisitCard, ordinary columns that were On go to Administration, and, following the sibling files, Hidden becomes System, High becomes Compact and Low becomes Standart. Only Default and On occur here.

I keep every positional argument exactly where it is, changing only the enum members. That means the same column names, captions, lengths (255, 0, 50, 2048, 2048, 2048), nullability flags and the one true uniqueness flag on name. I could switch DMDataField to named arguments too, but that would make the change far noisier and open the door to argument-order mistakes. A one-to-one rename of the enum values keeps the review mechanical. I don't add wrappers or aliases for the old names, because the goal is to stop depending on them.

The main thing to watch is that the mapping really is one-to-one. If NBOOL.Null or SqlTypeCode.Auto behaves differently from the old "default" and "unknown" values, the generated schema could quietly change. I need to confirm in the library that Auto still infers the SQL type from the CLR property type (string, int, Guid reference). The index names must stay IX_by_name and IX_by_filter_group so existing databases aren't migrated with dropped and recreated indexes. "mode;name" must keep the same separator and order. Removing the PSIUtils import is harmless here, but in the good_list record ColorTools is still used after the same import goes away. I should check where ColorTools resolves from now.

Beyond this file, every other record under the old namespace needs the same treatment. Any code that refers to NORVITRA types, such as editors named by string, reflection lookups, or registrations that list record types, also needs a look. A type name stored as text would not fail at compile time. In the good_list record the editor type is passed as a string, "PSClient2.Editors.GoodListEditor", which is unaffected, but similar strings that mention record namespaces may exist.

A test should load PSDBFilterForm's metadata through the data-model layer and pin down the following: the table name filter_form; both indexes with their exact names, column lists and uniqueness; each field's column name, length and nullability; the master reference to filter_group; and the visualization level now reported for each column. Comparing the generated DDL against the previous schema would catch any drift from the NBOOL or SqlTypeCode renames.